The designer-generated code for this control is full of casts that do nothing: an enum cast wrapped around an OR of enum members that is already that enum type, (int) wrapped around (byte) values passed to Color.FromArgb, and a (byte) cast on the font character-set literal. They clutter the code and probably trigger redundant-cast warnings, as in other CommonCtrl and Curve files. The aim is to drop them so the code reads cleanly, while the control looks and behaves exactly as it does now: same anchors, colours and font.

Right now lblTip.Anchor is set through an explicit AnchorStyles cast around AnchorStyles.Left. txtInfo.Anchor gets the same cast around Top | Bottom | Left | Right. Combining members of a flags enum with | already yields AnchorStyles, so both casts are no-ops. The colour calls wrap each channel as ((int)(((byte)(n)))). Color.FromArgb takes ints, and byte widens to int implicitly, so the (int) layer adds nothing. The Font constructor's last argument is the GDI charset, a byte. The literal 134 is an int constant that fits in byte range, so it converts implicitly without the cast.

I'm dropping only the outer wrappers. I'm keeping the inner (byte) casts in the FromArgb calls so the channel values stay visibly tied to colour bytes. They are harmless either way. I considered rewriting the colours as Color.FromArgb with plain ints, or as named colours, but that changes how the code reads for no benefit. On the font, I have to be sure overload resolution does not shift. The five-argument Font(string, float, FontStyle, GraphicsUnit, byte) remains the only five-argument match for an int constant of 134, because the constant converts implicitly to byte. So the same constructor gets called.

The same cleanup runs through sibling files: a redundant "as GroupBox", an enum zero cast, (double) on colour channels, and two (UnitIndex) casts. Each of those still deserves its own check that the source type already matches. One caveat: reopening this form in the designer will probably regenerate the casts. That is cosmetic. A check should confirm that lblTip and txtInfo keep the same anchors, the same colours (254,240,158 and 36,47,68), and the 宋体 9pt font with charset 134 after the change.